Loading the hot-game scene data breaks when the data file grows past 1024 bytes: the read throws instead of loading. The file handle is also not reliably released. Files of any size should load, and the file should always be closed afterwards.

Load opens the data file in a FileStream and allocates a fixed 1024-byte buffer. It then asks Read for fs.Length bytes, so a longer file makes Read throw. The stream is not wrapped in a using, so a throw from Read probably leaves the file open, and other code that needs the file could be blocked.

I could raise the constant, but any fixed size only moves the limit. I will size the buffer from fs.Length, which the code already reads into length. I will also make the stream a using declaration so it closes however the method ends. That syntax needs C# 8, so the project's language version still needs a look. The fields it expects do not change: at least eight comma-separated values forming four key/name pairs. A test should load a file longer than 1024 bytes and check that the file can be opened again afterwards.